The chart renderer's private helpers have opaque names such as ibitv, ibits, ibitt, ibitu and ibitw. Readers can't tell what a call site does without opening the helper. Give these helpers descriptive names so the clip-area, grid and annotation code reads clearly, with rendering behaviour left unchanged.

The helper ibitv takes a series, an axis minimum and maximum, a top and a height. It calls DetermineClipAreas and returns null when naukf, natkp or natkq is null. Otherwise it builds triangle DrawData for the series' clip areas. Callers draw that data into or clear it from the stencil, then dispose of it. The intensity grid path in this file also uses it when m_aClipAreas is non-empty. Because the name says nothing, each caller's purpose is unclear. I am renaming it GetClipAreaForSeriesCache, along with its neighbours: RenderXGrids, GetXGridRectangle, RenderAnnotationsXY and ClampPixelRange.

This is a pure rename. Signatures, null returns and disposal stay exactly as they are. Every call site has to change with it: the intensity grid here, plus the bar, stock, line, band and other series renderers. The header comment that lists the horizontal bar's helpers needs updating too. The compiler catches any call site I miss. Existing clip-area rendering tests should pass unchanged, confirming output stays the same with and without clip areas.